The cloud-save output executor no longer builds against the current shared libraries: its job-log override and its token-validation switch use names that no longer match the base class and the provider's result enum. It needs to compile again with unchanged behaviour.

Today `GetJobLogs` is declared as returning `IEnumerable<(string name, string value)>`. The sibling executors each name their tuple elements differently (`codeProp`, `key`, `prefix`…), so the base `GetJobLogs` probably declares plain `(string, string)`. C# rejects an override whose tuple element names differ from the base, so I drop the names rather than inventing ones to match. Callers that read `.name` or `.value` on the results would break, and I still need to check for them.

The token-validation switch refers to `ValidateTokenResult.InvalidToken`, which the provider enum now spells `Invalid`. Renaming the case keeps the current outcome: an invalid token throws `SaveFileToCloud_Cancelled` and no sign-in is attempted, while `Valid` still returns true. The other executors need matching renames. Tests should pin down three things: an invalid token maps to the cancelled exception, a valid token returns true, and the job-log pairs are unchanged.